In the occupancy data the service returns, every value in a row carries the same day number: the day of the start date. Each successive value should carry its own consecutive day. Without that, clients cannot tell which value belongs to which date.

Each of the four blocks builds an occupancy object the same way. It loops over items, creates an entry r with r.dt = fromdate.Day and r.val = Convert.ToInt32(item), adds r to l1, then assigns l1 to o.dtval and adds o to lstoccupancy. Nothing inside these loops moves fromdate, so every entry in a row gets the starting day. The fix is to advance fromdate by one day after each entry is added, in all four loops. Using AddDays also handles month ends, so the day wraps to 1 rather than running to 32.

One thing I still need to check is whether fromdate is reset to the range start before each of the four loops. If it is not, advancing it means the second, third and fourth rows begin where the previous row ended. I will look at the code between the blocks and reset it if needed. A test should pin down consecutive days within each row, each row starting at the range start, and a range that crosses a month end.